The full firmware update's progress total is off by one. The update now performs five fixed acknowledged steps plus one per flash page, but the total still assumes four fixed steps. As a result, reported progress never reaches completion correctly. The total step count needs to match the actual sequence.

In the full_firmware_update constructor, total_step_number is set to four fixed steps plus one step per FlasherPageSize page of firmware. A partial last page adds one more, because of the modulo check. The update sequence now has a fifth acknowledged step, so every run counts one more step than the total allows. That probably shows up as progress going past 100%, or as a mismatch wherever the step counter is compared against the total. The least invasive fix is to change the constant to 5 and leave the page arithmetic alone. The partial-page rounding is already correct for exact multiples, for short images, and for an empty image. I should also update the worked example in the comment, which becomes 5 + 2 + 1 = 8 for 40000 bytes.

I still need to confirm that the code incrementing the step counter really performs five non-page acknowledged steps. If the base class or the update loop counts steps differently, the fix belongs there. A test should check that 40000 bytes gives 8, that an exact multiple such as 32768 gives 7, and that a full run ends with the counter equal to total_step_number.